Button and label text in the GUI can only be placed using a few loosely named positions, with centred text spelled simply "Center". New editor controls, such as a position editor with a Set button and a tile picker with stamp navigation buttons, need a clearer and more complete way to say where text sits in a control. The goal is for every existing screen, including the prefab list with its Apply To All, Accept, Cancel and New buttons, to use the new naming. These buttons should look exactly as they do now, with their labels centred.

This screen builds four buttons as fields: Apply To All, Accept, Cancel and New. Each is a GUIControlButton with a fixed Rectangle, a label and TextLocation.Center. The alignment scheme in TextLocation is probably being reworked into a vertical-by-horizontal naming, where the fully centred case is MiddleMiddle. The new controls already written against it, GUIControlPositionEdit's Set button and the filter and arrow buttons in TileSelectPanel, use TextLocation.MiddleMiddle. So the remaining callers of Center have to move over.

The fix here is the narrowest one. I swap Center for MiddleMiddle on each of the four buttons and leave their rectangles and labels as they are. The intent is unchanged: the labels were centred and should stay centred. I could keep Center as an alias in the enum so this file needs no edit. But that leaves two names for one position, and future controls could pick either. I'd rather have every caller say the same thing. The other editor screen, with Exit, Create New and Save, gets the same treatment. I still need to search the rest of the project for any remaining uses of Center, since anything I miss may fail to compile or, if an alias lingers, drift out of step.

One thing to check is that the drawing code maps MiddleMiddle to the same offset maths Center used. Otherwise short labels like "New" and longer ones like "Apply To All" in their 60-by-35 rectangles could shift. A test, or at least a quick visual check, should confirm that these buttons still draw their text centred both horizontally and vertically. It should also confirm that the text offset for MiddleMiddle matches what Center produced before for the same rectangle and string.